The two wall-geometry passes for a building-book calculation, one for walls without parts and one for walls that already have parts, each repeat the same collection steps. Each pass advances the progress bar, picks the walls on the matching side of the parts test, fetches their cache record, marks it with- or without-parts, records whether the wall has a location curve and adds it to the wall list. Keeping two copies in step is error-prone. I want that collection written once and shared by both passes, with no change to which walls are picked, how they are marked, or how the progress bar moves.

Both passes now loop over contextData.WallIds and do the same work for each wall. They call makeStep2, test PartUtils.HasAssociatedParts, and skip walls on the wrong side of that test. They get the record from BrxCacheWallData.getCacheWallData(wall, true) and skip a null record. They set OriginalWithParts and WallHasLocationCurve and append the id to wallList. The only differences are the negation on the parts test and the value written to OriginalWithParts. After that shared preamble, the first pass adds non-computed walls to newWalls. The second skips computed walls and goes on to gather geometry for the rest.

I plan a private iterator method that takes the document, the context data, the wall list and a bool for "with parts". It skips a wall when HasAssociatedParts differs from that bool and yields each surviving wall together with its cache record. Each pass then keeps only its own body. I prefer this over a method that builds and returns a finished list. A yield-based iterator keeps the same interleaving as today: makeStep2, the marking and the wallList.Add for one wall all happen just before that wall's body runs. So the progress bar advances at the same moments it does now. Curtain panels get a similar cleanup, but there the helper returns a list. That works for panels because the panel helper has no progress or list side effects to keep in order.

The lazy form has one catch. Collection only happens while the caller keeps iterating. If a loop body ever breaks or returns early, the walls after that point are not marked and never reach wallList. The first pass's body only adds to newWalls. The rest of the second pass's body, after the Computed check, still needs a look for any early exit. makeStep2 must stay ahead of the parts test so skipped walls still count toward the progress total. The first pass resets that total to WallIds.Size * 2 and the second to WallIds.Size, and neither call changes.

A test should run both passes over a mix of walls: with parts, without parts, and one whose cache record comes back null. It should check that wallList gets each non-null wall exactly once, and that OriginalWithParts and WallHasLocationCurve are set correctly. Only non-computed, part-less walls should land in newWalls. It should also confirm the number of progress steps per pass equals the wall count.